When a PagSeguro account email or API token contains characters such as '&', '+' or '=', XML requests go out with a corrupted query string, so authentication breaks. Credentials should reach the service intact whatever characters they contain.

Right now SendXmlRequestAsync builds the URL by interpolating _email and _token straight into "?email=...&token=...". The comment there already admits they are not URL-encoded. An '&' in either value would split off a bogus parameter, an '=' would scramble the key/value split, and a '+' in an email is probably read as a space by the server. The fix is to escape each value before it goes into the string. Uri.EscapeDataString fits this, because it encodes every reserved character, '+' and '&' included. HttpUtility- or WebUtility-style encoding would turn spaces into '+', and I'd rather have unambiguous percent-encoding. Building the query by hand with just these two parameters stays simple, so a query builder isn't needed.

EscapeDataString throws on null, so I'll coalesce each value to string.Empty. That keeps the old behaviour of sending an empty value. I'll also rewrite the comment to match. A test should send credentials containing '&', '+' and '=' and check that the outgoing request URI carries the percent-encoded forms and round-trips to the originals. It should also cover a null email or token producing an empty parameter.